Google sign-in in the desktop client misbehaves in two ways. If the user gives no e-mail and the browser flow does not finish, the client invents an address from the OS user name plus a Gmail domain and carries on signing in with it. Also, the loopback callback accepts any request that carries a token or e-mail, even one that did not come from the sign-in just started. Sign-in without an e-mail should succeed only through the browser flow, and only the callback tied to this particular attempt should create a session.

Right now SignInWithGoogleAsync calls TryBrowserGoogleSignInAsync when the e-mail is blank. If that returns false, it builds an address from Environment.UserName with "@gmail.com" and falls through to the e-mail path, which tries the server and, when the server is down, keeps a local session. So a user who never typed an address and never finished the browser flow ends up signed in as an account that may not be theirs. The fix there is simple: with no e-mail, return whatever the browser attempt returns and do nothing else. The e-mail path, including the local fallback when the gateway is unreachable, stays as it is for callers who pass an address. I also update the summary comment to match.

The second issue is in the callback handling. TryBrowserGoogleSignInAsync listens on a loopback port, writes a response, and saves a session whenever the query has a non-empty token or email. Nothing ties that request to the URL the client opened, so any local request to /callback with those parameters is taken. I generate a random value per attempt with RandomNumberGenerator, hex-encode it, send it as state on the /auth/google/start URL, and require query["state"] to equal it before saving anything. A nonce per attempt fits better than reusing the device name or port, since both are predictable. The gateway has to echo state back into the redirect. That lives in the gateway code, which probably needs the matching change and still needs a look. The response is still written to the browser before the check, so a mismatched request gets the page but creates no session.

Edge cases. A callback with no state gives null, which never equals the generated string, so it is rejected. A mismatch leaves State.User untouched. I still need to confirm whether a rejected request ends the wait and returns false or keeps listening. The test expects the forged attempt's call to return false, so that behaviour matters.

The tests should pin down three things. First, fake the system browser with an xdg-open script that records the URL it was given. Then hit the redirect_uri directly with a forged token and e-mail, and assert that sign-in returns false and that there is no user. Finally, post to the opened gateway URL so the real flow completes, and assert the e-mail and a gateway-issued token. Separately, with the gateway down, a blank e-mail must now return false with no user, while an explicit address still gets an ilvpn_local_ session.